In the container max liquid-level helper `RongQiH`, the interpolated result sits in a local named `A`, which says nothing about what it holds. Readers have to puzzle out that it is a liquid height. The value should be named for what it means, with behaviour unchanged.

`RongQiH` takes a `LabObjectChem` and a volume `V` and walks `labobj.labRongQi.HVStep`. In that table, column 1 is volume and column 0 is height. When it finds the bracketing rows i and i+1, it linearly interpolates a height and stores it in a local `A`, which starts at 0 and is returned at the end. The existing comment already explains the interpolation with a worked example. The single-letter name is the only thing obscuring what the function yields, especially since the method name itself is terse.

I rename the local to `height` at its declaration, at the interpolation assignment, and at the return. I don't touch the method name, because callers elsewhere may depend on it and that would need a broader look. The interpolation and the fallback of 0 when no row matches stay exactly as they are. This is purely a rename, so no behaviour test is needed. Any existing check of interpolated heights, such as the comment's example of V = 5 giving 1, should still pass unchanged.